The access tests only check the first alert when there is no connection. They never show that the app recovers. We want the offline log-in test to prove that once the connection comes back, tapping "Log in" still works and reaches the main page. We also want sign-out tested offline: it should show the generic error, and a retry once online should still sign out and remove the device.

Today the offline log-in test stops after asserting the "No internet connection" alert and that the IdentityPage is still shown. That would miss a regression where the failed attempt leaves the page stuck, for example a disabled button or a busy flag that never resets. The sign-out test only covers the online path. So I am extending the existing tests rather than adding new ones, because the recovery only matters as a follow-on to the failure in the same session. The test names change to say so.

For log-in I dismiss the alert with "alert OK", go "online", tap "Log in" again, answer the account prompt with rider@example.com, and assert MainPage via Underneath(phone). For sign-out I go "offline" on the Account tab, tap "Log out", confirm, and expect "Something went wrong. Please try again later." Then I go "online" and repeat, and the existing assertions about the identity page and device removal still hold. Other suites are getting similar extra assertions on alerts and opened links, so this fits that broader tightening of coverage.